The screenshot-reading helper in the test base class takes an optional timeout that, as far as I can tell, nobody sets. Every test should wait the same fixed 10 seconds for the program's writer thread to release the file. The helper should be simpler to call and read.

Right now ReadWritten takes a file path and an optional ms, defaulting to 10000. It spins with SpinWait.SpinUntil, retrying File.ReadAllBytes and sleeping 50 ms on each IOException until the read succeeds or the timeout passes. After that it falls back to one last direct read, so a file that stays locked still raises the real IOException. The parameter seems to be unused flexibility, and it invites per-test timeouts that could make the tests flaky in different ways.

I'll drop the parameter and pass 10000 directly to SpinUntil. I'll also change the summary so it says "up to 10 s" and no longer points to a parameter that is gone. The retry loop and the fallback read stay exactly as they are. Before I do this, I need to check that no test in the project calls ReadWritten with a second argument, because such a call would stop compiling. No new test is needed, since the behaviour with the default value does not change.